The ATA details formatter no longer builds. The shared enums and helpers it relies on were renamed and reshaped elsewhere: the self-test outcome values for "no test has ever run" and "test failed" have new names, and the byte-size helper now needs an explicit precision. Other formatters need the same follow-up. The formatter should be brought in line so the project compiles again. What users see must not change: self-test summaries, tooltips, failure flags, the self-test table and byte counters should read exactly as they do today.

Right now AtaDetailsFormatter matches on AtaSelfTestOutcome.NotTested and AtaSelfTestOutcome.Fatal. NotTested short-circuits the last-self-test summary to DriveDetails_SelfTestNone, so a log with no run still gets a row. It also suppresses the "ran at N hours" tooltip in FormatSelfTestTooltip. Fatal drives the failed-outcome text, using the failed-at-LBA variant when FailingLba is present. It also drives IsSelfTestFailed and the red-row flag on each SelfTestRowView. The Bytes helper calls SizeHelper.ByteSizeToString with only the count.

The enum now names those two members NeverRun and Failed. SizeHelper's size-to-string call probably takes a precision argument, since the capacity formatter in DeviceDetailsFormatter is moving to pass Precision.Default too. That leaves these references broken. The fix is a mechanical rename: NotTested becomes NeverRun and Fatal becomes Failed, in the early return, the outcome switch, the tooltip pattern, IsSelfTestFailed and the row projection. Bytes passes Precision.Default. I'm picking Default rather than a tighter or looser precision because the aim is to keep current output. I should check that Default really gives what the old single-argument call produced before I rely on it.

I don't want to reinterpret anything while renaming. One option is to fold "never run" into the generic outcome switch and drop the early return. That would change the summary text, so I keep the separate early return. IsSelfTestFailed stays a plain equality on Failed, so InProgress still doesn't count as a failure, as its doc comment says. The tooltip pattern stays "not NeverRun", so a test that is running or passed still shows its power-on hours. The missing-log case still returns string.Empty before any outcome check. The FailingLba formatting with N0 in the current culture is left alone.

The same sweep touches other files. DriveHistoryFormatter has snapshot sources Before/After and the DataUnitsRead/DataUnitsWritten fields. It also has the NotAvailable change state, and its comment there should be reworded to match. DeviceDetailsFormatter has Nvme/Sata device types, Pci/Usb location kinds and the renamed sanitize flags. The old ErasingSupport combination is spelled out there as CryptoErase, BlockErase and Overwrite. ProcessStartedPayloadBuilder needs EraseMode.SanitizeOverwrite in place of TrimOnly, plus its pattern variable and comment, and DigestType.None. Other files outside these probably need the same treatment; I'll rely on the build to find them.

Tests should pin down that behavior is unchanged. A NeverRun last test yields the "none" string and a null tooltip. A Failed test with a FailingLba formats the LBA with grouping, and without one gives the plain failed text. IsSelfTestFailed is true only for Failed and false for InProgress. Self-test rows are flagged only when the outcome is Failed. The Bytes counters should give the same text as before for a few sample sizes, which is the real check that Precision.Default matches the old default.